The task UI code has misleading and misspelled names that make it hard to read and maintain. In the task item component, the field holding the tracked task has a vague name, and the button handler is misspelled ("OnClisk"). Similar typos and unclear names exist across related panels and task classes. In TaskManager, a local variable shadows a field of the same name, which makes it easy to pass the wrong task. The names should read correctly and say what they hold, with no change in behaviour, so future edits don't trip over them.

In TaskItem the tracked task lives in a private field called obj. Init stores the passed TaskBase there and subscribes Refresh and OnEnd to CHANGE_VALUE and ON_END. Refresh divides NowVal by MaxVal for the progress bar, the click handler opens TaskPanel when NowVal has reached MaxVal, and OnDestroy unsubscribes both handlers. The handler wired to the button in Start is spelled OnClisk. None of this is wrong in behaviour, but "obj" says nothing, and the typo will keep getting copied.

I'll rename the field to task and the handler to OnClick. Init's parameter is already called task, so inside Init I qualify the field as this.task for the assignment and the two subscriptions. I could have picked a different field name to avoid the clash, but task matches the parameter and the type, and this.task makes the assignment explicit. Outside Init there is no clash, so Refresh, OnClick and OnDestroy just use task. The doc comments that name obj need updating too, or they'll point at a field that no longer exists.

The same clean-up belongs in the callers. In TaskManager, the method that builds the item declares a local TaskItem named task and then calls task.Init(this.task), which only works because of the this qualifier. Renaming the local to item and passing task directly removes the shadowing, and Start can pass DataManager.DataTask.Task straight to AddTask instead of going through a shadowing local. While here I'll fix the other typos and vague names: OnGetRewaed, OnClickClonse, PaeticleChange, hh, datda, and locals like _num, go1 and time. Where BuffPanel and GameUI pass bare integers, the MySys enum values say what they mean. I should check that none of these methods is hooked up by name in a scene or prefab, because renaming them would silently break that binding.

This should not change behaviour. The edge cases stay as they are: OnDestroy still throws if Init never ran, and a MaxVal of 0 still gives infinity or NaN. A test should pin down that an item built by TaskManager gets the right TaskBase, that clicking a finished task still opens TaskPanel, and that destroying the item removes both handlers.